Building against the current WPdfConvertor fails because its TypPdfKonverze enum no longer has the pk-prefixed members (pkPdfCreator, pkMSOffice2007, pkOpenOffice) that the conversion logic still uses. The PDFCreator, MS Office 2007 and OpenOffice conversion choices should map to the converter's current enum names so PDF conversion builds and runs again.

At the moment the switch over PDFConversionType sets typPdfKonverze to WPdfConvertor.TypPdfKonverze.pkPdfCreator, pkMSOffice2007 or pkOpenOffice. The converter's enum now names these PDFCreatorPrinter, Office2007AddIn and OpenOffice. The new test already calls Conv2Pdf with TypPdfKonverze.OpenOffice. I only need to swap the three member names. Each case keeps its break, and the default branch stays as it is. I won't add aliases or casts on the converter side, because mapping by name keeps the link explicit and the compiler catches any mismatch. I should still check that nothing else in the project refers to the old pk names.

The new tests should fix the behaviour in place. ConvertToPdf with PDFConversionType.OpenOffice should write a file that starts with "%PDF-" and return the destination path. A source type the engine can't handle should give false, put "není podporován" in the error text, and write no output. The second case matters because, by the test's own comment, ConversionToPdfLogic ignores Conv2Pdf's result and relies on the error text.